When a daily record names a produced water treatment system that does not exist yet, the new unit gets saved with any stray leading or trailing spaces it was typed with. Unknown names should be stored trimmed, consistent with how lookups ignore surrounding spaces.

CheckAndCreateProducedWaterTreatmentSystemAsync matches ProducedWaterTreatmentSystemName against existing units ignoring case and surrounding spaces, then adopts the stored spelling. When nothing matches, though, it inserts a new ProducedWaterTreatmentSystem with Name set to the raw value, so " pwt-b " becomes a stored unit with the padding baked in. That name then shows up padded everywhere it is displayed, and it only keeps matching because the lookup itself trims. I will trim the name at the point of insert and update the doc comment, which currently says unknown names are inserted untrimmed.

I am deliberately not normalizing case for new names: the stored spelling is whatever the user typed, minus the whitespace. I still need to check whether the daily record's own ProducedWaterTreatmentSystemName field is left padded after insert. A test should create a record with a padded unknown name and assert that the stored unit's name is trimmed. A second test should give a padded name matching an existing unit and assert that no duplicate unit is created.